The overlay code no longer builds cleanly against the rest of the library. Its disk and web file access, its collection type tag and its default Sort all refer to names that have moved or clash. The goal is for overlays to compile again and to save, load and sort as before. Pages, annotations and the new electronic-form class are being brought into line with the same library names.

The overlay collection's constructor tags itself with FBEnumerations.ObjectType.Overlays. The collection type is probably now named OverlayCollection in the enumeration, so that tag needs to follow. The overlay save, load and LoadFromURL paths create IO.Disk and IO.Web. A bare IO next to System.IO is ambiguous, and the sibling Page and Annotation classes are moving to the FBIO.Disk name, so I switch these three creations to FBIO.Disk and FBIO.Web. I leave the surrounding try/catch logic alone: a failed FindParent lookup is still swallowed, and the file is then written with no identity change. The parameterless Sort() just calls Sort("Divider,PageNumber"). The string overload is probably inherited from the base collection, and declaring Sort() without a modifier shadows it by name. That hides the very overload it calls, so I mark it Overloads rather than Shadows.

I should check any other IO.* or bare ObjectType uses elsewhere in the project. A test should confirm that a new overlay collection reports OverlayCollection and its children report Overlay. It should also confirm that Sort() orders by divider, then page number, and that the Sort(String) overload is still reachable from outside.